Loading a measurement for an insulator breaks in several ways. When no comment/measurement file matches the selected item, the code still opens Global1.naz_izol and may read a stale file left from an earlier selection. Re-downloading a recording into an existing .wav in the cache can leave old bytes at its tail. Replies from the device can also be thrown away. Loading should fail cleanly with a warning, and cached files and device replies should be correct.

Three separate problems sit in this file. First, when writing the cached .wav under Global1.puttoscach, File.OpenWrite opens an existing file without truncating it. A shorter new recording leaves leftover data at the end. File.Create truncates, which is what I want. Second, in the request routine the command bytes in sendData go out through Global1.port.Write, and only then are DiscardInBuffer and DiscardOutBuffer called. An early reply can land in the input buffer before that discard and be wiped out, and the read loop then waits on v. Clearing the buffers first, then writing, then entering the loop fixes the order.

Third, in the loading handler Global1.naz_izol is only assigned when a file's "id" prefix matches. Otherwise it keeps whatever the last selection set, and the FileStream then opens the wrong file, or null. I reset it to null before the search. If it is still null afterwards, I show names.ms21 as a warning and return. Whether ms21 exists in names still needs a check. The comment view in another form gets the same reset-and-check treatment. A test should cover a selection with no matching file, and re-caching a shorter recording over a longer one.